The registry helper that builds the Windows uninstall key path is spelled "Unistall", and so is its backing constant. Every caller repeats the typo, which makes the helper hard to find by search and reads as careless. The API should carry the correct spelling everywhere.

RegistryKeyUtil exposes GetWindowsUnistallKey, which joins the location node, the optional Wow node and the CurrentVersionUnistallKey constant. That constant already holds the correct path, "Microsoft\\Windows\\CurrentVersion\\Uninstall", so only the identifier names are misspelled and the registry path itself is right. Here the RabbitMQ version lookup calls the misspelled name with RegistryKeyLocation.Default and RegistryWowVersion.Wow, then appends "\\RabbitMQ". The language reader, the old-client removal and the install-location probes call it too. I'm correcting the spelling outright rather than adding a correctly named wrapper beside it, because a second name would keep the typo alive.

A plain rename leaves every argument and the resulting path unchanged, so behaviour stays the same. The overload that takes an app id has to be renamed too. All callers in the solution need updating in the same step or the build breaks, and I still need to check for callers outside it. No new behaviour needs a test. A clean build, plus a check that the returned key string is unchanged, is enough.